In FlushLogHistory, the local list of log file paths is named `Log`. That PascalCase name breaks the local-variable naming convention and reads like a type or logger instance. It should get a descriptive camelCase name so the pruning loop is easier to read. Behaviour must stay exactly the same.

FlushLogHistory calls GetSortedLogFiles(LogLocation, LogPrefix) and stores the result in a local called `Log`. While the count is above MAX_LOGS, it checks whether the first entry exists, tries to delete it, ignores any failure in the catch, and then removes that entry from the list so the loop always ends. The logic is fine. The name is the problem: a capitalised `Log` looks like a class, a property or a logger, and says nothing about it being a list of file paths. I'm choosing `logFiles` because it follows camelCase for locals and says what the list holds.

This is a rename only, scoped to this method. The condition, the delete-then-RemoveAt(0) order and the comment about failed deletions all stay as they are. I should check that no other member in the class is named `logFiles`, so nothing gets shadowed. There is no new behaviour to test. Any existing test that covers pruning down to MAX_LOGS, including the case where deletion fails, should still pass without changes.